Saving an image with its metadata tags fails when the source bitmap carries no property items at all, as with a freshly created or PNG-loaded image. Saving should still write the standard TIF tags (description, maker, model, software) and the instrument tags instead of throwing.

Right now the save code opens `fname` as a Bitmap and takes `pItems[0]` from its `PropertyItems` as a template, `pBase`. Each `SetPropertyItemString` call then fills that template with an id and a value and sets it on `img`. An image without property items returns an empty array, so indexing element zero throws before any tag is written. The PNG built in the tests has no metadata, so it probably hits this path.

`PropertyItem` has no public constructor, which is why the code borrows an existing item in the first place. When the array is empty, I'll use `FormatterServices.GetUninitializedObject` to get a blank `PropertyItem`. The setters overwrite id, type, length and value anyway, so the template's contents don't matter. Files that do have items keep taking `pItems[0]` as before. The file needs the `System.Runtime.Serialization` using if it isn't there already. A test should save a metadata-free image as TIF and check that the description, maker, model and software tags come back from the saved file, with slide and stage tags on the image.